The missing-document alert for employees fires for the wrong fields. The configured property codes (NIF, CC/BI, passport) are matched loosely, so a code such as "12" or "10" also counts as "1" and "2". Staff get NIF or CC/BI reminders they never configured. Each code should only count when it appears as a whole number. Separately, when vacation alerts are tied to movements, the movements-failure alert for a day is switched on by default. It should default to off, so a day is not flagged before the vacation check has run.

The document-alert block reads a `properties` string and checks it with `properties.Contains("1")`, `Contains("2")` and `Contains("3")`. Those are plain substring tests, so any multi-digit code that contains one of these digits triggers the matching check. "12" fires both the NIF and the CC/BI branches, and "13" fires NIF and passport. I don't want to depend on one exact separator, because the stored format is probably a delimited list and I haven't confirmed which delimiter it uses. So I'll add a small private static helper that runs a regex with digit lookarounds, `(?<!\d)code(?!\d)`, and escape the code as well.

This treats any non-digit character as a boundary, which works with commas, semicolons, spaces or pipes. A plain Split would break if the separator differs between records. The three call sites switch to the helper. The NIF, CC/BI and passport branches and their field checks stay the same. A null `properties` would fail in the new check just as it does with `Contains`, so the behaviour there doesn't change.

The second fix sits in the `VacationsAlertsWhenMovements` branch. There `needAlertMovementsFailureSafeDay` is set to true right before the day's vacations are queried. That presumes the day needs an alert before anything is known. I'll start it at false instead. I still need to look at how the rest of that branch and the code after it use the flag, so that the vacation lookup sets it only where an alert is really wanted.

Tests should check that "1", "2" and "3" each match on their own and when separated by non-digits. They should also check that "12", "21" and "31" match none of the single codes, and that an empty string matches nothing.